Decoding a date field from a frame can still throw when the day is valid in general but not for that month, for example 31 in a 30-day month or 30 in February. Any decoded frame should produce a DateTime instead of an exception.

The decoder reads the day and month from bit fields in frame[0] and frame[1] and already replaces an out-of-range day (above 31 or 0) and an out-of-range month with 1, so that constructing the DateTime does not throw. The comment claims that is enough because a 5-bit day cannot exceed 31. That misses month lengths: a day of 31 in April or 29 in February of a non-leap year still passes and then makes new DateTime(year, month, day) throw.

The day can only be checked against the real month length once the year is final, after the clamp to 99 and the addition of 2000. So I place the check right before the constructor and use DateTime.DaysInMonth(year, month), which already accounts for leap years. An over-long day falls back to 1, the same as the existing fallback, and the comment should say so. A test should show that day 31 in a 30-day month and day 29 in February of a non-leap year both give day 1, that 29 February in a leap year is kept, and that ordinary valid dates come through unchanged.